In the theme detail PDF's year table, the page heading decides whether to show its year range with its own arithmetic on the first and last years. The step detection already encodes the same idea, so the two rules can drift apart. Heading and subtitle should draw on one notion of a uniform year step. The visible output should stay as it is: consecutive years show the range with no step note, evenly spaced years add the step note, and irregular gaps show no range.

Today the step helper returns the common gap only when it is greater than 1, so consecutive years and irregular years both come back as null. The heading cannot tell those two cases apart from that value. It falls back on checking that the suffix is empty and that years[^1] - years[0] differs from years.Count - 1. This works, but it is a second, hand-rolled definition of "consecutive" sitting next to the real one. I want the helper to return the step whenever the gaps are uniform, 1 included, and null only when they differ. The heading can then test yearStep is null, and HeadingSuffix takes over the "only above 1" rule with yearStep is > 1. I prefer this to adding another flag or keeping the arithmetic, because the step becomes the single source of truth and each consumer applies its own threshold.

The risk is every other place that reads yearStep. Anything that treated a non-null step as meaning "spaced more than a year apart" now also sees 1 for consecutive years. The subtitle logic probably relies on yearStep, so it still needs a look. Tests should pin down three outputs: consecutive years give the range with no suffix, 2025/2027/2029 give the range plus 「（2年刻み）」, and 2025/2026/2028 give a null subtitle and a heading with no range. A single-year list is also worth checking.